The white phosphorus from chm_chu_040, built the way its prefab holds it (no Rigidbody, with its fire child), needs to keep its first link point at its own position once laid on the bench. Otherwise linked apparatus would probably attach to a stale spot.

No production code changes alongside this, so what I want is to pin the existing behaviour of chm_chu_040_BaiLin in ChuTests before anything around Rigidbody handling regresses it. Where the link update lives, and whether it depends on a Rigidbody, still needs a look. The setup copies the prefab: a "BaiLin" object at (0.2, 0.1, 0) with a child carrying a ParticleSystem. The child's name comes from an unclear lookup call that I reuse as-is. The component presumably looks that child up, so leaving it out would test a shape the prefab never has. There is deliberately no Rigidbody, matching what its lab object says.

I use the existing ApparatusARTests.Bench() and FrameLoop.Step() helpers rather than new scaffolding. I step twice because the first frame likely only registers the lab object and the second runs the per-frame link update. The assertion pins that Lab3D.FindLabObjectByGameObject(p4).linkToPropertys[0].position equals the object's transform position. An exact Vector3 equality is fine because nothing moves the object.